Pools keep handing out objects that are still sitting in their recycle cache, so the same object can be handed out twice. Buff objects handed out by the buff pool, whether recycled or new, are also never recorded in the current map's buff list, so the map loses track of them.

In each pool's Get, the unqualified `cache` that gets indexed and trimmed with RemoveAt(0) looks like a per-kind filtered list, not the pool's own cache field. If so, the chosen object stays in the real cache after it has been reactivated. I'll remove `res` from `this.cache` directly, and do the same in every pool: FX, melee weapon, death audio, map object and buff. In the buff pool, both recycled paths and the fresh-creation path skip `CurrentMap.BuffObjects` entirely. I'll add the object there whenever `GameController.instance` exists, mirroring the map object pool's `MapObjects`.

Recycle probably removes from `BuffObjects`, which keeps a recycle-and-get round trip from duplicating entries, so that needs a look. Tests should assert each pool's cache is empty after a reuse. They should also check that the map lists hold exactly the handed-out objects, in order, including after a recycle and re-get.